Several namespaces in the StatPreviewForms code and the forms around it carry meaningless, unreadable names, such as the one holding the step navigation service. That makes the code hard to read, search and maintain. They should get descriptive names, and every reference should still compile and behave the same.

This file imports two namespaces whose names say nothing, hsUCtHCSpYAp45Ks7x and znIhsmMGAZjMiOjPtVA. After the data check passes, it moves to step 3 through a fully qualified Hj4OxhYzbiwtaMTh8qO.NavigationService. Other files use the same namespaces and a few more, such as the one holding HistoryStore and one used for wait forms. No one can tell from the name what any of them holds. I am renaming them to match their contents: ReportOptions, GradedStats and StepNavigation here. Elsewhere I add RunHistory and WaitForms, and StakeReportPanel's namespace becomes StakeReports.

This is a pure rename, so behaviour must not change. The GoToStep(3) call stays qualified with the new namespace rather than becoming a using, so it keeps the same shape. The main risk is a reference I miss in a file I haven't touched yet. I will search the whole project for each old identifier. A successful build plus a smoke test of step navigation and the history grid should be enough to confirm the rename.